The payment-mode enumeration BT_ST_Zahlungsweise now uses one set of names that carry their key as a suffix: single payment is Einmalig_6, quarterly is Vierteljaehrlich_4, monthly is Monatlich_8. The BU protection-cover logic in LebenBasis still uses the older member names for single payment and quarterly, so it no longer matches the enumeration and the library does not build. The logic must use the current names and behave exactly as before. Single-payment products must still get only the Rente cover, and the B and R riders must still be fixed to quarterly payment.

This class decides what occupational-disability cover a product gets, based on its requested payment mode. StandardWertBUVersicherungsSchutz returns Rente as the default when GewuenschteZahlungsweise is single payment, before the bAV check runs. The list method after it, and ListeBUKompass, return a list with only Rente in that case. Further down, a negated single-payment check guards whether a B component is added. Every other path keeps or adds an R component. The helper that builds the Beitragsbefreiung rider, and the one that builds the R rider, set GewuenschteZahlungsweise to quarterly. The R rider also uses quarterly as the Auszahlungsweise of its guaranteed-pension VersicherungssummeOderLeistung.

The problem is the names. This file refers to BT_ST_Zahlungsweise.Einmalzahlung and BT_ST_Zahlungsweise.Quartal. Other parts of the code refer to the same concepts by different spellings: einmalig, Monatlich, monatlich and MonatlichHinten. The enumeration now offers the suffixed members Einmalig_6, Vierteljaehrlich_4 and Monatlich_8. The old members are probably gone, so every old reference fails to compile. The fix is a rename in place: Einmalzahlung becomes Einmalig_6 and Quartal becomes Vierteljaehrlich_4. No condition, return value or ordering changes.

I considered putting aliases for the old names back into the enumeration, which would leave this file untouched. I decided against it. Several spellings for one value are what made the payment mode inconsistent across the code in the first place. With one member per concept, a comparison here matches what the other code sets. That matters because this file compares the product's payment mode against single payment, so it must use the exact member the rest of the system assigns. The sibling changes in this area use Einmalig_6 for single payment everywhere, including the maximum-BU-pension code that writes a single-payment entry. I will use the same member here.

The edge cases stay the same. In StandardWertBUVersicherungsSchutz the single-payment check still comes before the bAV rule, so a single-payment bAV product still defaults to Rente. The list method that has no null check and no bAV rule still offers a bAV product both entries. ListeBUKompass still offers no Beitragsbefreiung-only entry. The B and R riders are still forced to quarterly whatever the product's own payment mode is, and the comments saying so stay accurate. I need to check that no code path relied on the old spellings being different enum values. For example, some code might have set one single-payment spelling while this file compared against another, so the comparison never matched. If so, behaviour changes silently with a single member, and that needs a look.

Other places in the project that still use the old spellings need the same rename, or the build keeps failing. That includes the Ra waiver check, which compares against einmalig. It also includes the guaranteed-pension lookup, which uses monatlich together with a EURO unit that becomes WaehrungGemWaehrungsschluessel_20. The Meldungsart and Produktgruppe names are being renamed in other files too. Those are not part of this file's work.

A test should pin down the behaviour through these changes. With GewuenschteZahlungsweise set to Einmalig_6, the default value and both list methods should yield only Rente. That should hold for a bAV product too. The component-adding path should add no B component and should remove existing R components. With any other payment mode, a B component should be added when HatBuzB is false. The riders built for B and R should both carry Vierteljaehrlich_4, and the R rider's guaranteed-pension entry should have Vierteljaehrlich_4 as its Auszahlungsweise.